The sweep-direction enum is spelled inconsistently across the marking-data and utility code. The arc marking code uses the misspelled shouty names `CLOKCWISE` and `COUNTER_CLOKCWISE`. Other utility code uses `Clockwise` and `CounterClockwise`. Reading or searching for "clockwise" across the project is error-prone, and new code has no clear spelling to follow. Every caller should use one correctly spelled, consistently cased pair: `Clockwise` and `Counterclockwise`. Arc behaviour must not change. While in this file, the no-op handling of the user-specified setting type in the data-update switch should also be tidied away.

In this file, every place that turns a print direction into a sweep direction uses `MySweepDirection.CLOKCWISE` or `MySweepDirection.COUNTER_CLOKCWISE`. These include the centre calculation, the perpendicular offset helper that subtracts the vector for clockwise, the radius-based and pass-point updates, and the tangent update. Meanwhile the bounding-box code in the utility namespace compares against `MySweepDirection.Clockwise` and `MySweepDirection.CounterClockwise`. The same concept therefore shows up under two spellings. One of them contains a typo, "CLOKC", that nobody would type when searching.

I am settling on `Clockwise` and `Counterclockwise`, with a lower-case "w" in the second word. `Clockwise` already matches what the utility code uses, so those comparisons stay untouched. Only `CounterClockwise` there becomes `Counterclockwise`. I considered adopting the utility spelling wholesale. But "counterclockwise" is one word, so a capital W inside it is wrong in the same way the shouty names are. I also prefer one rename pass over keeping aliases, because aliases would preserve the inconsistency. The enum definition itself has to change to these two members, and I still need to find where it lives and whether anything serialises the member names. A name-based persistence format would break on a rename, while numeric values would not. Every other reference in the project has to follow, or the build fails. That failure is useful, because it surfaces every caller.

The mapping logic stays exactly as it is. RIGHT selects `Clockwise` and LEFT selects `Counterclockwise`. In the tangent update, `newDir` starts from the same mapping and may be rewritten through `ref` by `MathArc.UpdateWithTangent`. `printDirection` is then set back to RIGHT when `newDir` is `Clockwise` and to LEFT otherwise, after which `PropertyChanged` is raised. The centre calculation near the top still compares `PrintDirection == 0` rather than naming RIGHT. I am only renaming the branch results there, not revisiting that comparison. The summary on the print-direction property mentions the clockwise name, so I will update the part of that text I touch.

Separately, `UpDateWithOtherData` has an explicit `case OperationSettingType.USER: break;`. Its comment says the calculation already happened when the user value was set. The switch has no default action, so any value without a case already falls through with the geometry untouched. The explicit USER case is therefore redundant. Removing it and simplifying the leading comment to "values without a case leave the geometry untouched" keeps behaviour identical. ON_CIRCLE and the other cases still dispatch to their update methods.

On edge cases: an arc whose tangent update flips direction must still flip `PrintDirection`. Open-angle handling is unaffected, because `isOverHalf` still derives from `openAngle == OpenAngleType.OVER`. The pass-point update still calls `UpDateOpenAngle` before reading `isOverHalf`. The bounding-box code's left/right choice depends on comparing start and end points with the direction. A misspelled or swapped member there would silently mirror boxes, so I will check that the renamed comparisons keep their original pairing.

A test should pin down that RIGHT yields a clockwise arc centre on the expected side and LEFT the opposite. It should confirm that a tangent update reversing the sweep toggles `PrintDirection` and raises the change notification. It should check that `UpDateWithOtherData` with the USER setting leaves start, end, centre and radius unchanged. Bounding boxes computed for the same arc in both directions should match the values they produce today.